The scripted test host lets a script call any command on an open window, even one the window never offers. In the LOS calculator, CreateGroupProject still runs although its link is hidden whenever the Work Management licence is missing, and the host never has that licence. Tests therefore pass along paths no real user can reach. Calling a command the window does not offer should be refused with a clear error. The LOS group-project tests should show that the command is refused and that no group-project page opens.

Today the LOS tests drive the full group-project flow. They open LOSCalculatorApplet 510, run CalculateLOSGoalAll, select a result, then call CreateGroupProject and SaveGroupProject. One test checks that a FLUSH work order for P-513 appears in AssetWorkOrdersApplet. A second checks the validation messages for an unknown or unfit standard work order and an unknown activity. Both depend on a command the window hides without the Work Management licence, so they describe behaviour a user cannot trigger. Once the host refuses commands the window does not offer, both tests would break, and they should.

I don't want to grant the host the licence or work around the hidden link just to keep these tests alive. The host deliberately runs without it, and the tests should describe what that user actually sees. So I replace both with one test, LOSGroupProjectIsRefusedWithoutTheWorkManagementLicence. It stops at CreateGroupProject and asserts that the trimmed output ends with "result: Error 1: The window offers no command CreateGroupProject". It also asserts that LOSGroupProject.aspx never appears, which pins both the refusal and that nothing was opened.

The same rule touches other suites. GenerateWorkOrders on the schedule lookup is refused in the same way. The schedule tests stop before generation and check saved rows instead. The asset-group test reaches its callback through AddAssetGroups, PerformSearch and OnSelect rather than calling the closed handler directly. A shared test should also cover typing into a disabled control. The validation rules for standard work order and activity lose coverage here, so whether another test reaches them still needs a look.